When a color mixer repaint starts with no target balls, player input stays blocked for good, because the finishing step only runs when a flyer lands. A repaint with zero targets should end at once and give input back, so the level can't soft-lock.

Right now Repaint calls OnStartingRepaint, which probably blocks input, and then StartFlyers, which runs StartFlyer for each entry in ballRepainter.TargetBalls. Each landing decrements currentRepaintsCount, repaints the tile, and calls OnFinishingRepaint once the count drops below 1. The comment there already says that with no targets this never runs, so input stays blocked. An empty TargetBalls list means no flyer ever lands, and OnFinishingRepaint is never reached.

My fix is to have Repaint check the count right after starting the flyers, using the same `1 > currentRepaintsCount` test as the landing path, and finish the repaint itself if nothing is pending. I prefer this to adding a special case inside StartFlyers because it keeps the finish condition identical in both places. I still need to check one thing. The count has to be set from the target count before StartFlyers runs, and a landing must not be able to happen synchronously during StartFlyers. If it could, OnFinishingRepaint might fire twice. The comment at the landing path also needs updating. A test should run Repaint with empty TargetBalls and confirm input is freed, and with three targets confirm the finish happens only after the last landing.